The update-check and mail-merge progress code in the main form reaches the simplest things through a row of shared static helpers. Those helpers take plain object arguments and cast them back to options, update-checker, form and control types. That makes a short routine hard to read and easy to break. I want the code to read directly and keep behaving exactly as it does now.

Today the update-check handler asks IsAutoUpdateSuppressed and GetLastAutoUpdateCheckTime, each fed by GetSystemOptions(GetOptionsStorage()). It compares times with IsLaterThan, tests connectivity via CheckNetworkAvailable and starts the check with RunUpdateCheck. The progress-form code uses SetFormOwner and ShowControl. Each of these helpers, over in the other file, is a one-line body, most of them a cast to a concrete type. I can write the real calls in place: Options.System.SuppressAutoUpdate, Options.System.LastTimeAutoUpdateCheck, a plain lastCheck > now.AddDays(-7d), Connectivity.ConnectivityChecker.CheckNetworkAvailable(), updateChecker.CheckForUpdates(), and setting Owner and calling Show on the form. Then the now-unused helpers can go.

I should confirm that Options.System returns the same SystemOptions that GetSystemOptions(GetOptionsStorage()) returned. I also need to check that nothing else calls the deleted helpers. The comparison stays strict, so a last check exactly seven days back still allows a new check. As the old comment warned, the two DateTimes are compared by ticks, so both values must share the same time basis. A test should pin down the suppress flag, the seven-day boundary, skipping the check when the network is down, and the progress form showing with this form as its owner.